In the code that replaces a cached digital twin with a new instance, the local variable holding the outgoing twin is called `oldWrappedObj`. That name suggests a wrapper that isn't there and fits poorly with the surrounding code. It should get a clear, descriptive name so the replacement step is easier to read.

Inside RealtimeModelRegistration, when a message processor asks for a fresh instance, the code does four things. It captures `typedCachedInstance.Instance` into a local, stops all timers for the target ID, and creates a new `TDigitalTwin`. It then carries over `SourceNamespaceAppId` from the captured object. The local is named `oldWrappedObj`, but it is simply the previous twin instance, not a wrapper. I'll rename it to `previousInstance`, which states its role plainly. I'm keeping the local rather than reading `typedCachedInstance.Instance` inline, because the value must be captured before `Instance` is overwritten.

This is a rename only. The timer stop, the construction of the new twin, the copying of `SourceNamespaceAppId` and the init context keep their current behaviour. Similar renames of unclear locals are going into the simulation controller and the API observer at the same time. No new test is needed, because the behaviour is unchanged.